The command cells keep their "has subcommands" state behind opaque accessor pairs named `a()` and `a(bool)`. At a call site you cannot tell which state is being set or read. Anyone reading the bar layout code has to guess what it records. The state should be a plainly named, readable value on the cell, so that layout, hit-testing and popup logic are easy to follow.

In both the horizontal and vertical layout passes, this file copies the command's parent state onto the cell with `comData.a(comm.IsParent)` before handing it to `ye.a` or `abm.a`. Other places read it back through `a()`. These include the popup opening in the bar's selection setter, the customize-mode hit test that temporarily clears the state, and the control placement in the internal layout code. The accessor name says nothing, and `a` is overloaded with unrelated meanings on the same types. I'm putting a public `IsParent` field on the cell type next to `HostsControl`, which already follows that pattern. I'm choosing a field over a named property so it matches its neighbors.

Every setter and getter has to move together, or the value will split between two stores. That covers these four sites, the group layout, the internal row layout, the read in the selection setter, and the save-and-restore of the old value in `JNSY.f`. The doc comments that mention `a()` need updating too. A test should check that a parent command's cell opens its popup on selection. It should also check that a hosted control is not placed on a parent item.